Archiving the current web page from the research browser does not actually save the page. Today the record only gets a media entry whose "file" is just the page title with ".mht" on the end, so no archive content exists on disk. The merge should save a real archive of the page as the browser holds it. If the page has no document to archive, the user should get a clear failure rather than an empty entry.

Right now GetPageArchive builds a file name from the page title, stripping invalid file-name characters and adding ".mht". It hands that bare name to AddMedia together with the page URL and title. The ".mht" ending makes the merge treat the entry as a page archive, but nothing writes a file, so there is nothing behind it. I want MHTBuilder to write the archive from the page's document. It saves to a fresh folder named by a GUID under the temp path, and the file keeps the sanitized title plus ".mht". The merge still keys on that extension, and the GUID folder means two pages with the same title don't collide.

SavePageArchive, used with DiskTemporary storage and the page URL, returns the saved path or null. A null means the page has no document, and I throw InvalidOperationException with a clear message, the same way the method already does when no page is loaded. If AddMedia returns false because the page is already in the record, the temp file probably stays behind, and that is worth a look. A test should check that the media item added to the record points at an existing .mht file.